The weapon menu item's "Locked" label (string 94) is supposed to be upper-cased only when the game runs in English. The check uses an English language value that no longer matches the `Language` enum, so it should test the current English value (`USEnglish`). The locked label and the boss's English-only lines should behave as intended again.

In `WeaponMenuItemScript`, two places set `lockedLabel.Text` from `Localization.GetLocalizedString(94)`: one in the refresh path and one in `AddLockedLabel`. Both call `ToUpper()` only when `GameModel.language == Language.ENGLISH`. `GameModel` now defaults `language` to `Language.USEnglish`, and `Localization` keys its tables by `Language.USEnglish` and falls back to that table. So `ENGLISH` probably no longer exists in the enum, and this comparison either fails to compile or never matches. The simplest fix is to compare against `Language.USEnglish` in both places, since the comment says the two must match.

`BossScript` has the same stale comparison, with `Language.English` in the stage-comment and `SayCurrentRank` checks, so it needs the same rename. `WeaponLevel.Level0` also becomes `None` there. Other scripts may still name old enum members and need a look. A test should check that with `USEnglish` the label reads "LOCKED", and that with any other language the text is left as fetched.